When the cursor or the ignite marker is snapped onto a path, it lands in the wrong place unless the path segment happens to be exactly one unit long. Fire placement should sit on the nearest point of the segment's line for any segment length, so it appears where the user points.

Both places that snap to the path take the two segment endpoints p1 and p2. They compute l as the dot product of the normalised direction with the offset from p1. That makes l a distance along the line in world units. They then multiply l by the unnormalised p2 - p1, so the result is scaled by the segment length. The existing comment even admits this only works when the length is 1. For longer segments the point overshoots, and for shorter ones it falls short of the true projection. That affects the fire potential shown under the cursor and where the ignite object is moved.

The fix is to multiply l by the normalised direction in both spots. An alternative is to divide by the squared length and keep the raw vector, but using normalized matches how l is already computed. I keep pathDirection raw, since LookRotation and pathDirection itself only need a direction.

This does not clamp to the segment, so points past p2 or before p1 still land on the extended line. I leave that as it is. A zero-length segment makes normalized return zero, so the point collapses to p1.

A test should use a segment of length other than 1, for example 5, and check that the point equals the orthogonal projection. It should also check that the offset from the cursor is perpendicular to the segment.